The anti-aliasing setting saved in the user's graphics settings is lost on startup. The game comes up with the chosen quality level's default anti-aliasing instead of the user's choice. The saved anti-aliasing should be applied and reported, so the user's preference persists between sessions.

When a settings system exists, the startup code reads the saved values, including AntiAliasing. It then calls QualitySettings.SetQualityLevel with the applyExpensiveChanges argument set to true. That call resets QualitySettings.antiAliasing to whatever the quality level defines. Afterwards the cached fields are refreshed from QualitySettings, so AntiAliasing picks up the quality level's value. The existing comment even admits this: only the quality-level value survives into the queued events. The saved choice never reaches Unity and is dropped from the cache as well.

The simplest fix is to write the saved AntiAliasing back into QualitySettings.antiAliasing right after SetQualityLevel, inside the settings branch. The later refresh then reads the restored value back, and the cached field and queued events agree with what Unity actually uses. I will keep the refresh outside the branch, because without settings it should still reflect the quality level. I could instead skip the refresh for anti-aliasing, but then Unity would still run at the quality default.

One edge case still needs a look. Unity may clamp or reject some values, for example on platforms that do not support MSAA. Reading the value back after setting it keeps the cache truthful either way. A test should assert that after startup with default settings, QualitySettings.antiAliasing equals the defaults' AntiAliasing.